When an audio stream is extracted with a start time or duration and re-encoded, the cut lands in the wrong place if the stream does not start at zero. A span that runs to the last chapter's end can also lose its final samples. Cuts should be sample-accurate against what the decoder actually produces, and a span ending at the file's end should keep all the audio.

Today the probe fills each audio stream's sample rate, bit depth and duration, but not ffprobe's start_time. The decoded-output cut in OutputTarget counts atrim samples straight from the requested times. A decoder drops what lies before 0, so when the first sample plays later than 0, start_sample and end_sample are off by that offset. The end check compares only against stream.Duration. That value can come from a DURATION tag that runs past the audio, so a span ending at the last chapter may still get an end_sample and lose samples. I'll store StartTime, clamped to non-negative with Math.Max and defaulting to 0. After chapters are parsed, I'll set ChaptersEnd on every audio stream from the last chapter's EndTime, and leave it null when there are no chapters.

The probe also has to return chapters before that assignment runs, which it already appears to do. The cut then subtracts StartTime from both bounds and prefers ChaptersEnd over Duration. The copy path moves -ss after the input so packets before the start are dropped. Tests should cover a stream with a positive start_time, a negative start_time clamped to 0, a file without chapters where ChaptersEnd stays null, and a span that ends at the last chapter's end getting no end_sample.